The report tests check that every field a layout reads exists on the data we pass in, but that check never looks at what the report is actually bound to. Each test has to remember a separate same-instance check against the report's DataSource, and some don't, so a report that never receives its data could still pass. I'd like the shared field check to fail unless the report is bound to that exact object. A report that has no binding should instead be checked for reading no fields at all.

Today the shared helper in the Layout module, AssertFieldsBound, takes a report and a data object. It collects the data's member names with DataMembers and asserts that nothing in FieldsRead(report) falls outside them. It never compares the data argument with report.DataSource. So it only proves that the layout would bind cleanly to that object if that object were the data source. To cover the binding itself, most report tests add their own Assert.Same(f, r.DataSource) before the field check: CC04, CC05, CC06, SAS15, SAS24, SAS25, CC02, CC07, CC08, CC09, CC10, CC14, and the list-based ones with contas and pessoas.

That pairing is the weak spot. The two assertions only mean something together, and nothing makes a test write both. The CC12 test, for example, calls AssertFieldsBound with no Assert.Same. It happens to set DataSource in the object initializer, but the pattern invites a test for a SetToReport-style report to drop the identity check and still pass. A report could then render with empty fields because its data was never assigned. I want the helper to own both halves, so every call site gets both checks.

I will replace AssertFieldsBound with AssertBound. It first does Assert.Same(data, report.DataSource) and then does the same missing-member check as before, and its doc comment will say that it fails unless the data is bound. Keeping the old name and only adding the identity check would also work. But the name would then undersell what the helper asserts, and a rename makes every existing call site get reconsidered rather than silently change meaning. I prefer that over a separate helper that tests could still forget to call.

Every test that had Assert.Same followed by the field check collapses to a single AssertBound call, and the redundant Assert.Same lines go away. The tests' other assertions stay as they are, including the Text checks, the FieldsRead contains checks and the CC14 picture size check. The CC12 test moves to AssertBound too. It assigns DataSource directly, so the identity check holds trivially, and it still pins the exact field list with Assert.Equal.

The first test in the class is the edge case. It checks plain text boxes such as txtNomeEscola, txtTelfEscola and txtIDRelatorio, and it passes a d to the old helper. That report probably gets its values pushed straight into the text boxes rather than through a data source, so requiring report.DataSource to be d would fail for the wrong reason. Rather than bind something just to satisfy the helper, I will assert Assert.Empty(FieldsRead(r)). That states what is actually true of such a report: it reads no fields, so there is nothing that could be left unbound. It still needs a look whether d is used anywhere else in that test once the helper call is gone.

After the change, the test suite should pin down two things for every data-bound report. The object handed to SetToReport or to the constructor is the very instance on DataSource, and every field the layout reads is a member of it. For the unbound report, the layout must read no fields. Other test files that call AssertFieldsBound probably need the same update, since the old name will no longer compile. I will search the project for remaining callers.